After a player confirms or ignores an entity, the legal-element icons do not settle on the colours they should. The results panel is meant to show which elements were right or wrong, but the colour fade is being lost, so this feedback is unreliable. Separately, the gaze outline width ignores depth, so items at different distances get inconsistent outlines. The tests for gazing, confirming and ignoring should check both: the outline width against true 3D distance, and the final colour of each relevant icon.

The icon view fades colour and dimming as two separate tweens on each Image: CrossFadeColor with useAlpha false, then CrossFadeAlpha. A second fade on the same graphic replaces the first, so the RGB change never lands and the icons keep their old tint. The fix is one CrossFadeColor per icon with useAlpha true, targeting the colour already set to the dimmed alpha (GetColorAtAlpha). The outline code uses Vector2.Distance, which drops z, and switches to Vector3.Distance. My job here is to make the tests pin both fixes.

For the outline, the expected value in GazedItemOutlinesAndClickOpensItsEntity has to change to half the Vector3 distance from the camera to (2, 0, 4). Otherwise the test keeps asserting the old, wrong behaviour.

For the icons, I add a small helper that reads an icon's current colour from its canvasRenderer. A crossfade tween changes the renderer colour, not Image.color, so reading Image.color would miss it. The tween also takes time, so after each confirm or ignore I wait 0.2 s before checking. After the correct confirm, Breach should be exactly Color.green, alpha included, since a lit element stays at full alpha. After the wrong ignore, Distractor should be red. After the wrong Evidence click, DutyOfCare is dimmed, so I compare only its r, g and b with pure red and leave alpha unchecked. I am probably relying on the fade length being under 0.2 s; that value still needs a look in the scene parameters.